The settings loader for the flash shield window and flash read protection no longer lines up with the current enum names. It still refers to the old FSBlock target type names and to an "OutsideEnable" value for the outside-range choice, so this part of the setup code probably no longer builds against the current types. Loading and saving a setting file should work again. The shield window's "outside range" choice must keep surviving a save-and-load round trip, with the stored true value coming back as the inside-disable option.

Today the save path writes FlashShiedlWindowOutsideRangeDisable as false when FlashShieldWindowOutsideRangeDisable is OutsideDisableEnable.OutsideDisable, and as true for anything else. The load path reverses this: true becomes OutsideDisableEnable.OutsideEnable and false becomes OutsideDisable. When it loads, it also builds the two FSBlock instances with FSBlock.TargetType.FLASH_SHIELD_WINDOW and FSBlock.TargetType.FLASH_READ_PROTECTION. Other setup code is moving to new enum member names, for example CmodType.SIO and SIOWithHandShake. The OutsideDisableEnable and FSBlock.TargetType members I need are probably now InsideDisable, AccessWindow and FlashReadProtection. So these old references are likely what breaks the build. I should confirm that against the enum definitions before I edit anything.

I want to change only the names and keep the mapping as it is. Save still tests for OutsideDisable and writes false, and writes true for every other value. Load turns true into InsideDisable and false into OutsideDisable, so a round trip keeps the choice. The comment above the save line still says OutsideEnable, so I'll change it to InsideDisable, or it will mislead whoever reads it next. I could rewrite the save side to test for InsideDisable directly. That would change what happens if the enum ever gains a third member, and I see no reason to change behaviour here. The shield window block now uses the AccessWindow target type. I need to check that FSBlock handles AccessWindow the same way it handled the old shield-window target. It should pick the same range data from parameterFile and settingFile, and GetEndBlockCollection(1) should still hold the entries that the save path's IndexOf looks up.

Nothing else in these two load sections needs to change. The read-only handling stays as it is: after the new blocks are built, SetReadonly is still called from settingFile.FlashShieldWindowEnable and FlashReadProtectionEnable, so the order of the setters is unchanged. I should still search the rest of the project for any other use of the old member names, because a single leftover reference will keep the build broken.

A test should load a setting file with FlashShiedlWindowOutsideRangeDisable set to true. It should then check that the property reads InsideDisable, save it, and check that the stored flag is still true. It should do the same with false and OutsideDisable. Another test should check that the shield window and read protection blocks, once loaded, show the stored start and end blocks. Their read-only state should also follow the stored enable flags.